In the synchronizeccm page's device synchronization routine, two local variables have names that mislead the reader. One holds the multi-key view of the device index, and the other holds the request's response cast to a multi-key info object. Their current names suggest unrelated things, such as a list of servers or a data buffer. They should be renamed so the code reads correctly, with no change in behavior.

In this method, `AllDevIndex` is keyed on "DeviceType" and "DeviceIdentifier" and initialized. It is then cast to `IMultiKeyCollection` and stored in `mservers`. That name implies a collection of servers, but it is really the same device index seen through another interface. Likewise, `Datasent1` holds `workrequest.Response` cast to `IMultiKeyInfoObject`. Its `MultiKeyObj` is set to the index before `ExecuteRequest`, and later reset to null after the index is cleared. "Datasent1" says nothing about that role, and the trailing digit hints at a sibling variable that does not exist. I'll rename them to `multiKeyDevIndex` and `multiKeyResponse`, which describe what each one actually is.

I considered dropping the intermediate variables and casting inline at each use. I'm keeping them because the response object is used again in the cleanup branch, and a named local makes the link between setup and teardown easier to see than a repeated cast would. Both are locals declared at the top of the method, so I only need to update the declarations, the assignments, and the one cleanup site that nulls `MultiKeyObj`. I should check the rest of the method for any other uses. Since nothing outside the method can reference these locals, no other file needs to change. A test only needs to confirm that the synchronization still sets and clears the response's multi-key object as before.